The ad controller no longer builds against the main-menu ad manager: its calls to show and request interstitials, show and load the AdMob reward video, request the banner, and hide banners use method names the manager does not appear to have. Ads break on every path that goes through these calls. Separately, the in-house ad dialog (the native popup and the home ad panel) has no way to be dismissed from the controller. Other code also cannot tell whether the ad controller has been created yet. All three need fixing so ads work end to end.

Today AdsMainManagerController sends every AdMob action to AdsManagerMainMenu.instance. It calls showInterstital and AdmobRequestInterstitial for interstitials, ShowVideo and RequestAdmobVideo for the reward video, requestbanner for the banner, and ADShow_admobFullScreen_hideAds before hidebanner when ads are hidden. These calls appear in several places: the single-shot show helpers near the top, the two fallback loops that count k against not, the banner retry loop that bumps kk, the video preload path guarded by check_VideoAdmob, and the hide routine guarded by Elnovexlocal.Ads_purchase. As far as I can tell, the menu manager's methods are now named showInterestitial, requestInterestitial, showAdmobVideo, LoadAdmobVideo, RequestAdBannerNml and hidebanners. I still need to confirm each name and signature in that class. Because the controller's names do not match, this file fails to build.

The fix is to rename the call sites to match the manager. Keeping the old names with wrappers on the manager side would also work. But the manager is the owner of these operations, and the controller is the only caller I know of, so renaming here keeps one spelling and avoids shims. I will keep the control flow around each call exactly as it is. The Flurry events still log before each show. The boolean returns stay true after a show and false after a request. The k and kk counters still advance the same way. Only the method being called changes.

In the hide routine, I replace ADShow_admobFullScreen_hideAds with hidebanners and leave the hidebanner call after it. Calling both looks redundant, and they may overlap. Hiding a banner twice is probably harmless, though, and removing one call would change behaviour I have not checked. I will look at what each one hides before deciding whether to merge them later.

Two small additions go with this. First, when the controller initialises, right after it sets Ads_Purchase to false, it should set Elnovexlocal.admanagercreated to true. Then other code can check that the controller exists before routing ads through it. Second, the in-house ad dialog needs a public method on the controller that deactivates both Elnovexlocal.Elnovexlocal_ins.NativePopup and panelhomead. A UI button can wire to it directly. That is simpler than reaching into Elnovexlocal from every place that wants to close the popup.

There are edge cases. The dismiss method depends on Elnovexlocal_ins being set, which happens in Elnovexlocal's Awake. If no Elnovexlocal exists in the scene, the call throws. I will not add a null guard, because a missing instance is a setup error and a quiet no-op would hide it. Both panel references must also be assigned in the scene. The flag is static and nothing resets it, so after the first controller is created it stays true for the whole session. That matches how the other static flags in Elnovexlocal behave.

For tests, I want to check these things. After the controller initialises, admanagercreated is true. Calling the dismiss method on a scene where both panels are active leaves both inactive. Calling it when they are already inactive changes nothing. The hide routine still returns early when Ads_purchase is set, and reaches both banner-hide calls when it is not. The show and request helpers should keep their true and false returns depending on whether an AdMob ad is ready, and should call the manager's renamed methods.